The code that sets the launch view size for MainPage builds a new Size from the width and height of a Size value it already has. This adds noise to an otherwise clear sizing step. Simplify it to read directly, with the window still opening at the same logical size.

The current code works out a scale factor from the display info. It uses 1 when ResolutionScale is Invalid and RawPixelsPerViewPixel otherwise. It divides the screen dimensions by that factor to get logicalSize, which is already a Size. It then assigns ApplicationView.PreferredLaunchViewSize a fresh Size built from logicalSize.Width and logicalSize.Height. Size is a value type, so that construction only copies the same two doubles. It does no conversion or rounding. Passing logicalSize directly gives an identical value and removes a line that reads as if it changed something.

Behavior should not change. The scale-factor fallback stays as it is, and so does the PreferredLaunchWindowingMode assignment that makes the preferred size take effect. Nothing else needs to change. A check, probably by hand on a scaled display, should confirm the window still launches at screen size divided by the scale factor, for example 1920x1080 view pixels on a 3840x2160 screen at 2.0.